The video server's startup loop records whether it managed to bind to a loopback port in a local named `flag`. That name says nothing about what it tracks, so the loop and the check after it are harder to read than they should be. The variable should have a name that states its meaning, and startup behaviour should stay exactly as it is.

At startup the server creates an HttpServer and registers the "/stream" and "/file" servlets. It then walks the port from PortRangeStart up to PortRangeEnd and tries Bind on IPAddress.Loopback at each one. The first bind that succeeds sets a boolean and breaks out of the loop. A failed bind goes to the catch and the port is incremented. Afterwards, if the boolean is true, the state is set to Running before the thread blocks. That boolean is called `flag`, and the name hides the one thing the later `if` depends on.

I'm renaming it to `bound` at its declaration, its assignment and the condition. This is purely a naming change, so the control flow and the port range are untouched. I'm also not folding the check into something like comparing `this.port` to PortRangeEnd. An explicit success variable is clearer than working it out from where the loop counter stopped. No test is needed beyond confirming that startup still binds the first free port and reaches Running.